When the pick-card countdown runs out, nothing visible happens. The caller passed to Show is never notified, and the countdown panel stays on screen. The expired timer should invoke the caller's completion callback once and hide its panel, so the pick phase actually ends.

Today, when timeCurrent drops below zero, XTCountDownPickCard only runs its own OnComplete, which stops the countdown coroutine. The onComplete delegate the caller hands in is never called, and the panel is left active. The existing test only checks that the slider drains to around half after 2 seconds of a 3-second countdown. That is why the missing callback went unnoticed. I want to call the caller's onComplete right after the internal OnComplete, guarded by a null check, because Show may be called without a callback. OnComplete itself should deactivate the panel. Putting the hide there, rather than at the expiry site, means any other path that ends the countdown through OnComplete probably hides the panel as well. I should check where else OnComplete is called.

The test has to show the callback fires at expiry and not before. I will pass "-" as the callback argument, which probably makes the harness supply a logging callback. Then I split the output at the second wait. Before that point there must be no "callback" text and the slider must still read 0.4x–0.5x. After it, "callback _onComplete()" must appear and GameObject.Find on the panel must return null.